Picking up a second immunity power-up while already immune leaves duplicate timers and blinking running, so immunity can end early and the sprite keeps flashing. Also, if the run ends while the character is immune, the character stays immune and possibly hidden afterwards. Immunity should last 8 s from the last pickup and always end cleanly when the run finishes.

Right now the pickup handler sets IsInmortal, schedules Desactivate_Inmortal after 8 s and starts a repeating Parpadear every 0.2 s. A second pickup stacks another pair on top. The earlier Desactivate_Inmortal then fires first and cuts immunity short. The extra Parpadear keeps flipping the sprite, so the blinking probably goes on after immunity ends. Before scheduling, I'll cancel any pending Desactivate_Inmortal and Parpadear so each pickup restarts a single 8 s window. Guarding on IsInmortal would not extend the time, so cancelling is the right fit.

The end-of-run path calls CancelInvoke() with no arguments, which also drops the pending Desactivate_Inmortal. The character is then left with IsInmortal true and the sprite possibly disabled mid-blink. After that cancel, if IsInmortal is set, I'll call Desactivate_Inmortal directly. I still need to check that it resets the sprite and the music pitch. A test should pick up immunity, end the run, and assert that IsInmortal is false and spriteRender is enabled.